In the options menu, touch control is not treated like the other settings. Opening the menu does not snapshot it, and cancelling does not restore it. A user who toggles touch control and then backs out keeps the changed value, unlike quality, sound, dove scale and resolution, which all revert.

In ButtonControl, one case backs up iMenuQuality, oMenuSound, oDoveScale and Global_Menu.iActualReso into their BAK counterparts. Case 3, the cancel path, copies those backups back into the live values. iMenuTouchSteuerung is in neither list, so a change made while browsing survives a cancel. Case 4 applies only changed settings and then syncs the backups. That part probably needs a look as well, to make sure touch control is compared and synced there too. Otherwise its backup could go stale.

I'm adding MenuGameVars.iMenuTouchSteuerung to the same paired backup/restore pattern, using a BAK field that follows the existing naming. I'm not inventing a separate mechanism. The BAK field needs to exist in MenuGameVars if it doesn't already. The test should toggle touch control, cancel, and assert that it is back to its original value (0) alongside quality, sound and resolution.